Synthetic system fields built for AOT entities type ModifiedTime as String, even though its counterpart CreatedTime is typed Time. Generated metadata should type ModifiedTime as Time too, so that both audit time fields are consistent and downstream consumers treat them correctly.

OptionalField builds a synthetic system field with Id 0, using the attribute name as Label and HelpText. It picks the Type attribute from the name: dates and date-times get their own types, CreatedTime is the only name mapped to Time, and every other name falls through to String. That fall-through is why ModifiedTime ends up as String. The fix is to let ModifiedTime share the CreatedTime branch. I am adding it as a second equality check on that branch rather than something looser, such as matching any name ending in "Time", because a suffix test could catch other names. The summary comment on OptionalField currently names CreatedTime as the only Time case, so I am rewording it to say that times get their own type.

The order of the checks matters. The DateTime branch comes before this one, and its condition is not in view, so I still need to confirm that it cannot already catch ModifiedTime. A test should build both CreatedTime and ModifiedTime through OptionalField and assert that Type is "Time" for each. It should also assert that an unrelated name still gets String.